The database layer does not agree on what the column data types are called. The SQL Server-style column code here says Int, DateTime and NVarChar, while the table and audit-column code elsewhere says Int32, String and DateTime. These cannot all match the one ENDBDataType enum, so the framework does not build cleanly. It also makes defining new tables, such as the security tables we want to add, error-prone. Every part of the framework should use one consistent set of type names, and the SQL generated and read back for each column must stay the same.

This file does two things. It turns an ENDBDataType into SQL text for a column definition, and it reads a table's schema back into column objects. The forward mapping writes Int and UInt as "integer", DateTime as "datetime", and NVarChar as "nvarchar(size)". For a non-nullable column it also picks a default value: ToSQL(false) for Boolean, ToSQL("") for DateTime and NVarChar, and ToSQL(0) for everything else. The reverse mapping starts every column as NVarChar. It then switches on the lowercased DATA_TYPE and turns "datetime" into DateTime and "nvarchar" into NVarChar. Only NVarChar columns get CHARACTER_MAXIMUM_LENGTH passed into NewDBColumn.

The trouble is naming, not behaviour. The table base class and the audit columns in CreateTable use Int32, String and DateTime, while this file uses Int, DateTime and NVarChar. One enum cannot satisfy both, so I am settling on a single vocabulary: Integer, Date and Varchar. The other files are moving to the same names, and the new SecurityRole and SecurityUser tables are written against them. In this file the fix is a rename only. "integer", "datetime" and "nvarchar(size)" stay exactly what they are, and so do the default-value choices.

I thought about keeping the old names as enum aliases so fewer call sites have to change. That works badly here. Aliases share a value, so a switch with both Int and Integer as case labels would not compile. Dropping one label instead would leave the code reading inconsistently. The reverse mapping is worse: it can only return one member per SQL type, so an alias would quietly hand callers a different name than the one they wrote. One clean name per type is simpler.

The edge cases carry over from the current logic, and I keep them as they are. An unrecognised DATA_TYPE still falls back to the string type, now Varchar, with its character length. "bigint" still reads back as AutoInc, so Long and ULong columns do not round-trip exactly, and that was already true. Date columns still get an empty-string default when added as non-nullable, and Boolean still uses ToSQL(false) because it is stored as nvarchar(1). The comment above the reverse switch still says "NVarChar", and I should update it to match. I also need to check every other place that mentions Int, Int32, String, DateTime or NVarChar, probably including other database dialect mappers and the NewDBColumn factory overloads, so nothing still uses the old members.

A test should create a table with Integer, Date, Varchar(n), Boolean and non-nullable columns. It should check that the generated DDL is unchanged: "integer", "datetime", "nvarchar(n)", and the same defaults as before. It should then read the schema back and confirm that Integer, Date and Varchar come back with the Varchar size intact. The audit columns RecordStatus and CreatedBy should come back as Varchar 10 and 40, and RecordVersion as Integer.